The game's config data classes exist, but nothing reads the shipped config or offer XML into them, and nothing offers the look-ups that gameplay code expects. The favo collection, for example, builds its groups from `ConfigSettingModel.Instance`, and other code needs modes by bet column or unlock level, level experience, store and achievement items, favo energy and weighted random favo results, and the first and limited offers. Without these the game cannot build or run. The config should be loaded once from the bundled resources and answer these queries with the amounts and odds the config defines.

This file holds the XML-serializable config types, such as the store items with `BuyCount`, plus modes, levels, favos and offers. They are plain data. Nothing in the file turns `Resources/ConfigSetting.xml` or `Resources/OfferConfig.xml` into instances. Code elsewhere already reaches for `ConfigSettingModel.Instance`: `FavoModel.Intial` walks `Instance.Favos.Favo`. So the missing piece is a loader and a set of query helpers that sit next to the types they read.

I'm making two static classes with lazily created singletons. Each one loads the `TextAsset` through `Resources.Load` and passes its text to `SerializerHelper.Deserialize`. `FavoModel` and `AeTrackerModel` use a different pattern: they go through `MainController.Instance.Storage` and have a real `Save`. That pattern doesn't fit here, because the config is read-only at run time. As far as I can tell no newer version is ever downloaded, since `UserModel.ConfigSettingVersionID` stays empty, though I'll confirm that. So both `Save` methods are deliberate no-ops. They remain so that callers that expect a save call keep working, and each has a comment explaining why it does nothing. I'm making the offer singleton private, because callers only need the first `FirstItem` and `LimitItem`.

Most lookups are plain `Find` calls on the relevant list. A missing id returns null, and callers must handle that. `ModesGet` is different: it dereferences the found column directly, so an unknown column index throws. That is acceptable because indices 0..4 map to the 1..5-coin bet columns, and column 0 is the default. For the tile order I copy the column before sorting it, so the cached config is never reordered under another caller.

`NextLevelExpNeed` returns the exact entry when the level is in the table. Past the table, it extrapolates from the highest `Index` it saw, adding `NeedExpAdd` once for every level beyond it. It finds that highest entry itself and does not trust file order. `FavoEnergyGet` picks the `FavoEnergyAdd` with the largest `Bet` that the chip bet reaches or exceeds (`>=`). It returns 0 when the bet is below every threshold and caps the result at `MaxAddAmount`.

The three random pickers share one weighted helper. It sums the `Prop` values, draws an integer with `UnityEngine.Random.Range(0, total)`, whose upper bound is exclusive, and subtracts weights until the draw goes negative. Each item therefore wins with probability Prop/total. If every weight is zero, the loop never returns, so it falls through to `default(T)` (null), and callers should expect that. The offer getters index `[0]` and assume the XML has at least one entry of each kind.

Other things to check: the config XML files must be in `Resources` under those exact names, and every caller of these method names must match the signatures. Tests should pin down four things. First, levels inside and beyond the table, including a table stored out of order. Second, favo energy at, just below and just above each threshold, and above the cap. Third, weighted draws over many trials with a seeded random, including a zero-weight item that never wins. Fourth, the sorted mode list leaves the cached config's order unchanged.